The message classes' GetMsgLen methods wrap their length sums in explicit (UInt16) casts that add nothing, and this clutters dozens of methods. I want them to read as plain sums. Every returned length must stay exactly the same, because the lengths describe the wire format.

Each GetMsgLen returns a sum of integer literals or sizeof of primitive types, such as 4 + 20 in CGNewLogicRgnHurt or sizeof(int) + sizeof(uint) in CrossBattleGroupChgInfo. In C# these are compile-time constants of type int. A constant int whose value fits in ushort converts implicitly to a UInt16 return type, so the cast is pure noise. Removing it does not change any value. The lengths stay 24, 34 and 34 here, and 8, 6, 6 and 47 in the struct helpers, matching their comments.

The one risk is a site where the expression is not constant, for example one that involves a field or a variable-length count, or where the sum exceeds the ushort range. There the implicit conversion fails to compile, so I probably need to check each site across the project before dropping its cast. A test should assert that each GetMsgLen returns its expected byte count.